When the asynchronous sale-delivery query fails, the error gets logged and the caller's callback is never invoked. Anyone waiting on that callback hangs or never learns the request ended. A failed query should still notify the caller, while a successful one keeps notifying exactly once.

Right now the async query method casts `state` to `WaitCallStateVO`, pulls out the `SaleDeliveryQueryRequestVO`, runs `QueryInfo` and then calls `waitCallStateVO.CallBack` with the result. Any exception lands in the catch, which only writes the message to `BillLogger`. So if `QueryInfo` throws, or the cast of `RequestCondition` fails, the waiter is left without any signal. That is the hang.

I'll have the catch invoke the callback with null, so callers can treat null as failure. Two edge cases matter. First, the callback itself might throw. If the catch called it again, it would fire twice, so I set a `called` flag right before `CallBack` and only retry when the flag is still false. Second, `waitCallStateVO` is declared inside the try, so the catch re-casts `state` with `as` and skips the call if that is null. Callers probably need a look to confirm they handle a null response.

Tests should check three things: a throwing `QueryInfo` yields exactly one null callback, a throwing callback is not invoked again, and success yields the result exactly once.